When saving a member type whose name is left empty, the save path crashes with an exception because the name is trimmed without being checked. An empty name should instead show the user a clear warning that the name cannot be empty, and the save should not go ahead.

Right now the save method copies fields from MemberTypeInterest into AddMemberType and calls Trim on MemberTypeInterest.TypeName. There is even a comment admitting that Trim throws when TypeName is null. A user who never types a name therefore hits an unhandled exception instead of getting feedback. The method returns a bool, so the cleanest fix is to check the name just before the Trim. If it is missing, I show a warning through NotificationShow.ShowWarningBox with "名称不能为空！" and return false. That matches how a failed save is already signalled.

I use IsStringMissing for the check. It probably treats null and whitespace-only strings as missing, but I still need to confirm that. A name made only of spaces would otherwise trim to an empty string and be saved. A few fields are assigned to AddMemberType before the check. That is harmless because nothing is persisted when I return early. A test should cover a null name and a blank name: each should return false and show the warning without throwing. A valid name with surrounding spaces should still save trimmed.